The chart control relies on hook methods whose bodies are supposed to live in companion files. When those files are not part of the build, the hooks do nothing. The control then always behaves as if it were at design time: it never attaches its crosshair and paint handlers or looks up elevation units, and it never draws the evaluation watermark. We want the chart to check the program's real run-time state and draw the watermark itself. Its behaviour should not depend silently on whether other files happen to be compiled in.

Today the constructor and Dispose both check a private IsRuntime property. That property starts at false and asks the partial method ReadIsRuntime to fill it in. Painting goes through DrawFilligrane, which calls the partial method PaintFilligrane. The only thing the comments say is that KReaChart.Program.cs provides these bodies. In C#, a partial void method with no implementation is dropped at compile time. So whenever that companion file is missing, IsRuntime stays false, the crosshair and paint handlers are never attached, the horizontal precision and unit lookups never run, and the watermark is never painted. Nothing signals the failure.

Other controls use the same pattern: KReaTabControl, ActionPanel, KReaGridControl and GraphicController. I plan to remove it from all of them. Here the control reads Program.IsRuntime directly, which means importing KRea.CommonLibrary.SingletonClasses. DrawFilligrane calls the shared watermark drawing on Graphics directly, passing the clip rectangle's width and height. Once the hooks are gone, the private property and both partial declarations serve no purpose, so I delete them. I could keep the partial hooks and just make sure the companion file is always compiled. That would keep the dependency invisible, and a missing file would fail silently again. A direct call turns a missing dependency into a compile error.

I need to keep two edge cases in mind. First, Dispose must detach handlers under the same condition as the constructor. Both now read Program.IsRuntime, so they stay consistent as long as the flag does not change in between. Even if it did, removing a handler that was never attached from an event does nothing harmful. Second, at design time Program.IsRuntime should still be false, so the designer never reaches ProgramDataTypes. Probably worth checking: e.ClipRectangle covers only the invalidated region, so the watermark size depends on that region and not always on the full control.

A test should confirm three things. With the flag set, the handlers are attached and the watermark drawing runs on Paint. With the flag clear, the constructor makes no unit lookups. Dispose leaves no handlers attached.